The helper that clicks a settings-page control and collects the captions of any message boxes it opens currently lives inside IxroVioTests. PowerHubTests reaches into IxroVioTests to use it, so one integration's test class has become the shared home of a general UI-testing utility. I want every settings-form test to use one shared copy of the helper, kept in the Baselinker tests, with the duplicate in the IxroVio tests deleted. Tests for one integration should not depend on another integration's test class just to click a button, and the same helper should not be kept in two places.

Right now IxroVioTests defines an internal static Click(SettingsForm, string). It finds the named control on form.Page and starts a WinForms Timer with a 50 ms interval, whose Tick handler closes every open form other than the settings form and records its caption. It then either invokes the non-public OnLinkClicked of a LinkLabel through reflection, passing the first link, or calls PerformClick on a Button, and it returns the captions it collected. PowerHubTests calls IxroVioTests.Click, which ties the PowerHub tests to the IxroVio fixture for no real reason.

I want one shared copy, and BaselinkerTests is where the other tests should find it. So IxroVioTests should call BaselinkerTests.Click and drop its own method. With the method gone, nothing left in the file uses reflection, so the System.Reflection using can go too. I probably still need to confirm that BaselinkerTests.Click is internal static and has the same signature and behaviour: the same caption list, the LinkLabel path through OnLinkClicked, and the Button path through PerformClick. The IxroVio tests click linkLabel1 and linkLabel3, so the link path has to work exactly as it does today. I could instead move the helper into a separate shared utility class, which would be cleaner in the abstract. But another test class already serves as the owner, and moving it again would touch more files without helping the tests.

In PowerHubTests, the three IxroVio references change to BaselinkerTests.Click. The assertions stay as they are: the form's own caption on success and "Błąd" on failure. The small Text helper in IxroVioTests is specific to that file and can stay where it is. Other test files might still call IxroVioTests.Click, and I need to check for that, because removing the method would break their build. A project-wide search settles it.

No new test is needed. The existing tests already pin the behaviour down: the Mellenex endpoint test clicks buttonTest once with a valid token and once with the forged one, the link-label test runs the linkLabel1, buttonTest and linkLabel3 sequence and then the wrong-secret case, and the PowerHub test clicks buttonTest three times. If they pass unchanged against the shared helper, the relocation kept its behaviour, including the caption order and the one-dialog-per-click expectation that the single-element arrays encode.